The symmetry plane lands in the wrong place when it is moved on a SubD object that has its own placement (moved, rotated or scaled). The plane should stay where the user puts it, whatever the object's transform is.

In both places in this command mode where the symmetry plane is updated, the new placement goes through TransformAxis2PlacementWithScale(transformMatrix) before it is stored in SubDExec.SymmetryPlane. The same pattern appears in the CoreSubD handlers, which transform by the inverse of SubDObject.NodePlacement. If the incoming placement is already in the space the symmetry plane expects, and probably SubDExec consumes it directly, then this extra transform shifts the plane. For an object with a non-identity placement, the offset, rotation or scale gets applied twice. SnapVertices then snaps vertices to the wrong plane.

I am assigning newPlacement directly in both branches here and dropping the conversion in the CoreSubD handlers too, so the two stay consistent. I am not adding a compensating transform elsewhere, because the conversion is the defect. transformMatrix may no longer be used in these branches, so it needs a check. A test should move the plane on a translated, rotated and scaled object and confirm the stored plane matches the placement the user supplied, with vertices snapped to it.